The client code still refers to the shared data-transfer types under the old `Ultraverse` namespace, but those types now live under `Belvevik`. This file has to compile against the renamed namespace so the 3D-model upload keeps building and working after the move.

This file imports `Ultraverse.DTO` and, when uploading the picked model through `userAssetApi.RemoveAllAndUpload`, fully qualifies the asset type as `Ultraverse.Dto.AssetTypesDto.Builder3DModel`. The DTOs are being moved to `Belvevik.DTO`, and the asset-type enum to `Belvevik.Dto`. Once that happens, both references break. The casing differs between the two namespaces, so each one needs its own exact spelling. I keep the qualified form for the enum value rather than adding a second using directive, because that matches how the line is already written. The `UserAssetDto` fields set here (AssetType, BlockId, FileName, UniqueId) match the relocated class.

This is a rename only. The upload flow, the uniqueId and the progress reporting stay as they are. Other files need the same import swap. The builder's upload caller probably also needs its result variable typed as `UserAssetDto` instead of string. There is nothing to test beyond the project compiling and a model upload still succeeding.